Several indicator formulas are hard to read because they are full of casts that do nothing, such as casting a cloned series, the close series or a string literal to the type it already has. Strip this noise so the formulas read like the indicator logic they express. Every series, name and colour must stay exactly as it is now.

In this file, Cen is built as a cast of Base.Clone() to FormulaData. Closeup and CloseDn cast this.CLOSE, and the CLOSE passed to REF, to FormulaData before comparing them with >= and <. Other formulas have the same clutter: (System.String) on names, (double) on Double.NaN, (FormulaData) on STOCK and on Clone results. The Clone casts can only go if Clone is typed to return FormulaData. If it still returns object, it needs a typed Clone before these call sites compile, and I need to check that. The cast on CLOSE matters only for overload resolution. If CLOSE is already FormulaData, the same >= and < operators and the same REF overload are chosen.

I am leaving casts that choose an overload, such as (FormulaData)Double.NaN as an IF argument. Removing that one could change which IF is called. A test should check that Cen still comes out as a separate object: renaming it to "Cen" must leave Base's Name unchanged. It should also check that the Closeup and CloseDn values match what they were before on a sample series.